After five failed reconnects the client shows the "will close" warning but still tries to connect again. A dropped connection also only pops up the reconnect prompt and skips the reconnect logic. Stop retrying once the limit is reached, and route disconnects through the normal reconnect flow.

Inside the reconnect callback, ReconnectTimes is incremented. Once it reaches 5 (the check is >= 5), Alert.Instance.ShowWarn offers to close the logger and kill the process. Execution then falls through to ConnectToLogin anyway, so the warning is shown while another attempt is already under way. The existing comment there admits this. The fix is to return right after showing the warning, so the fifth attempt ends at the prompt and only the user's confirmation acts. I'm keeping the warning's text and its kill callback as they are.

Separately, the disconnect handler queues Alert.Instance.ShowReconnect() on the main thread. That prompt bypasses the counting path. I'll have it call ReConnect() instead, which is probably the method holding that callback, so every drop is counted.

Whether ReconnectTimes resets after a successful login still needs a look. Otherwise a later drop would hit the limit too early.

A test should check two things. First, the fifth consecutive failure shows the warning and makes no further ConnectToLogin call. Second, attempts below the limit still reconnect.